Saving a TI program whose name contains a digit, such as "longer2name", fails instead of producing an .8xp file. Names with digits are common and should work, giving the expected upper-cased, eight-character variable name in the file.

When the program name is turned into bytes, each character's position is looked up in a string that holds only the letters A to Z. The matching two-digit hex pair is then taken from a parallel string. A digit is not in the letter string, so IndexOf returns -1 and Substring gets a negative start, which probably throws. Only all-letter names get through today. I will add 0 to 9 to the end of both strings, keeping them aligned so each digit maps to its own byte. A general text encoder could do the same job, but extending the tables keeps the limited character set the format allows.

For the test, I will switch the existing Save8XP case from "longername" to "longer2name". The digit sits inside the first eight characters, so the stored name must be "LONGER2N". That checks upper-casing, truncation to eight characters and digit encoding in one assertion.